Every ExecuteTransition override across the Howlers state classes names its returned flag differently: bOk, Result, bMand, res. None of these names says what returning true means. We want one consistent, meaningful name everywhere so readers see immediately what the boolean signals.

Today this ExecuteTransition starts with bOk set to false and switches on oHandler.Index. For the exit case it calls AtExit first, then sets bOk to true. Unknown indices throw a TsmException. At the end it returns bOk. Other sibling overrides do the same job but call the local Result, bMand or res. The name bOk suggests success or failure, which misleads. Judging by the comments, a true return probably means the work is handed back to the region instead of being done locally. So I am renaming the local to bDelegated in every override, this one included.

The rename is purely local and changes no behaviour. The same cases still set true, AtExit still runs before the flag is set, and the default still throws. Another option was a doc comment on the base method, but that would leave the four confusing names in place. Other overrides still need a check so none is missed. A test only needs to confirm that each case still returns the same value.